Some networks put a proxy between the phone and the server. When the server is down, the proxy answers with a normal success status and an HTML error page instead of the expected data. The app should handle that the same way it handles an unreachable server. Viewing the history and changing the password should show "Could not connect to the server." with no crash and no spinner left on screen. A failed history load should also show its "could not be loaded" text. A successful password change should be confirmed with a toast rather than a dialog.

The tests already cover the case where the server is simply stopped: tapping btnViewHistory shows the connection dialog and the "The history could not be loaded." text. They do not cover a reply that arrives with a success status but carries HTML. The code probably treats any success status as good and parses the body as data. HTML then fails to parse somewhere the exception is not caught, which leads to a crash or a progress indicator that never closes. The proxy case has to end in the same user-facing state as the refused connection.

To test this, I run a small listener on the server's own port while the real server is stopped. It answers every request with 200 and an HTML page, and it is disposed right after the tap. For history, I check the same dialog and textView2 text as the stopped-server case, and check that neither "crash" nor "progress:" appears. Then I start the server again, dismiss the dialog and sign in again through btn_unitel, stop the server, and keep the existing plain-stopped check. That way both paths stay covered from a clean signed-in state.

For the password change, the success message now has to be a toast. The screen goes back to "SIM Register", so a dialog tied to the closing screen is probably the wrong carrier for it. At the end of the test, I start a second change from new456 to new789 against the HTML page. The test must see the connection dialog, stay on ChangePass, and show no crash or progress. A login test elsewhere expects its own "The request failed. Please try again." message for the same kind of reply, so the wording differs per screen.